Setting over-current protection on the power supply sends the threshold in the machine's regional number format. On systems where the decimal separator is a comma, the instrument gets "1,5" instead of "1.5" and misreads or rejects it. Commands must always use a dot, whatever the locale.

The over-current protection method builds its command by concatenating thresholdAmps.ToString() onto "CURRENT:LEVEL:IMMEDIATE:AMPLITUDE ". The plain ToString() follows the current thread culture. On a German or French machine a value like 1.5 becomes "1,5", and the supply either parses it wrongly or errors. The command is built in two places: before arming protection when enabled is true, and after disarming it when false. Both need ToString(CultureInfo.InvariantCulture). The enable/disable ordering stays exactly as it is.

I could instead set the thread culture globally, but that would change the host application's behaviour. Formatting at each call site is local and explicit. The same pattern appears in the other supply drivers: voltage protection levels, current and voltage setpoints, and one driver that concatenates doubles with no ToString at all. Those should all get the same fix. This file probably already imports System.Globalization, but that is worth checking. A test should run under a comma-decimal culture and assert that the sent string contains "1.5".